The theme dialog and the standalone background dialog each carry their own copy of the same logic: reading the palette entries from the incoming data, building the palette colour models, trimming the spot marker from the names, filling the background picker with palette colours plus images from the Background folder, restoring the stored colour or image, and saving the selection. The copies already differ slightly and can drift further. Both dialogs should share one implementation so palette and background behave the same, and a fix made in one place reaches both.

Right now the theme window does everything inline. Its entry point reads the palette statics only when the incoming collection has more than five entries, taking names from index 3 and hex strings from index 5, and leaving the statics unchanged otherwise. The constructor builds a ColorModel for each name in PaletteColorsPassedIn, parses the matching entry of PaletteColorsHexValUC as base 16, and only afterwards trims trailing underscores from the names, so the models keep the untrimmed names while SaveWorkspaceColor later searches the trimmed array. It then builds the background list, selects the stored BackgroundColor, and replaces that selection with the stored image path if the file exists. On save it writes BackgroundColor and then the image path.

The background window repeats all of this in its own code. The palette read is the same block, written against WorkspaceThemeWindow's statics. The model loop casts each element directly instead of using `as` with a null check, and it trims every name without checking for an underscore first. TrimEnd on a name with no trailing underscore changes nothing, so the result is probably the same, but it is a second copy to keep in step. It appends images to newList with AddRange, while the theme window concatenates into a new list and leaves newList alone when images exist. Its save is an instance method that does the same writes as the theme window's save. That is the drift I want to stop.

I will move the shared steps into the theme window as internal static helpers: one that reads the palette from the incoming data, one that builds the palette models and trims the names, one that fills a given picker with the background list and restores the stored selection, and one that saves a given picker's background. They belong there because the palette statics live there, and InitializeColorPicker and SaveWorkspaceColor are already static on that class and already called that way from the background window. Each picker helper takes the picker as a parameter instead of using the field, so the background window can pass its own picker. A shared base class would also work, but the two windows otherwise have little in common, so that seems too much. The background window's entry point then calls the shared read and save, passing window.BackgroundPicker, and its constructor should probably call the shared builders. After that its System, System.IO, System.Linq and System.Collections.Generic usings are no longer needed.

I want behaviour to stay as it is in the theme window. The order still matters: models are built before the names are trimmed. Without a Background folder, BGList is the same object as newList. The extension filter still matches "jpg" and "png" without a dot and ".bmp" with one. The stored image still replaces the colour selection only when File.Exists holds.

There are edge cases to keep in mind. If the collection has five or fewer entries, or index 3 or 5 is empty, the statics keep whatever an earlier call left in them. Both dialogs share those statics, so opening one after the other can reuse old values. If there are fewer hex strings than names, ElementAt throws, the same as now. Since trimming changes the shared array in place, building the models twice leaves already-trimmed names to later callers.

Tests should cover the palette read: five entries leave the statics untouched, six entries replace them, and an empty entry keeps the old array. For the model builder, "FF0000" should give 16711680, name i should pair with hex i, the models should keep untrimmed names, and the static array should come out trimmed. For the background save, selecting an image should write its path under backgroundimage/path.